The profile selection screen passes labelled arguments to the shared box-push and text-button helpers, but the labels no longer match what those parameters mean. The box push calls its three boolean flags by names such as doFastBorder, suppressMouse and doReticenceOnMouseNotInside, and the delete and show-file buttons call theirs noHover. These call sites should use the helpers' real parameter names, so the screen builds and reads correctly, and its behaviour should stay exactly the same.

In the profile screen's render code, the box that anchors the "SELECT PROFILE" title and the slot list is pushed with three false flags. Their labels (doFastBorder, suppressMouse, doReticenceOnMouseNotInside) describe nothing the push helper does. The DELETE and SHOW FILE buttons pass a false flag labelled noHover. Elsewhere the same positions carry other invented labels, such as noZone and onlyRenderWhenTargeted in the character panel and noFocus and noHover in settings. That tells me the names were never reliable. The helpers' parameters are being settled as autoFocus, noHoverSound and gamepadUntargetable for the push, and inactive for the button, so every call site has to use those names.

In C#, a named argument must match a real parameter. These calls also go on to pass positional arguments (ReticleMode.Quad, then nulls and `this`) after the named ones. That is only legal when each named argument sits in its own parameter's position. So I keep the order and the values exactly as they are and change only the labels. I don't switch these calls to purely positional false arguments. The settings screen does that in one place, but the labels are the only thing telling a reader which flag is which. Keeping them named also means a later reordering of the signature fails to compile instead of passing a wrong flag without any error.

Nothing about runtime behaviour should change. All flags stay false, the rect stays at (50, 86), and the UIKeys for profile_delete and profile_backup stay the same. Other ProfileSelect call sites that use the old labels probably need the same pass. To test, I build the project and then open the screen. The title and slots should draw in the same place, hover should work on the DELETE button and, off NX, on SHOW FILE for corrupted slots, and the delete countdown should still behave as before.